The menu item classes have a helper named `GetDisplayText` that doesn't return anything. It actually sets up the item's displayed text, so the name misleads anyone reading it. There are also redundant casts that add noise to the UI positioning code. I want the naming and code to say what they do, with behaviour unchanged, so future maintenance is less error-prone.

In `ItemSelectRound`, the private `GetDisplayText(int select)` takes the entry at `m_textList[select]` and applies it to the display. It is called after initialisation, which selects the top entry at `m_textList.Count - 1`, and again whenever up/down input changes `m_select`. A "Get" name on a void method that updates UI misleads readers, so I'm renaming it to `SetDisplayText`. The method is private, so the only callers to update are the two inside this class. `ItemSelect` has its own private method with the same name and the same problem, and I'm renaming it the same way so the two stay consistent.

While I'm here, the UI positioning code casts `new Vector2(0.0f, 0.0f)` to `(Vector2)`. That cast is a no-op, so I'm dropping it. The value assigned to `transform.position` stays the same. No behaviour changes, so there's nothing new to test. A smoke check that the round-select item still shows the top entry first and follows the up/down selection is enough.